The grid's code does not agree on which value of the ReadOnly setting means "fully interactive, not read-only". The pager compares against one name, the renderers against another, and other spots against yet others, so the project probably does not build. Where it does, a normal editable grid could lose its pager links, click handlers and postback paging. I want every check across the grid to use the one real default member of the ReadOnly enum. An ordinary grid should render its interactive pager and events, and every read-only mode should still get the reduced output.

The pager methods (the page-link builder, the pager renderer, RenderPagerDnLvl, RenderNext, RenderPrev and RenderLink) all return early or drop their handlers when Lo.ReadOnly is not ReadOnly.None. When it equals None they emit the client-side igtbl_pageGrid and igtbl_onPagerClick calls. Otherwise the page-link builder falls back to a postback hyperlink. Elsewhere in the grid the same idea appears as ReadOnly.No, ReadOnly.False, or even UsageEnum.Allow compared against the layout's ReadOnly. These cannot all be members of one enum. Most of them probably are not defined at all, so the build probably breaks. The only members I trust are NotSet, LevelTwo and PrintingFriendly.

The fix is to use the enum's real default, ReadOnly.NotSet, everywhere a check means "not read-only". I could add None, No and False as aliases to the enum instead. That would widen the public surface with synonyms and still leave readers unsure which name counts. So I'm replacing the comparisons and keeping the logic the same: each equality and inequality keeps its direction. The pager's checks stay as they are apart from the member name. The read-only script init in the script writer still excludes PrintingFriendly alongside NotSet. The header code still treats LevelTwo together with NotSet for stationary headers.

The same pass finds neighbouring references that need the same treatment. The StationaryMargins comparison uses a wrong type and member, and should become StationaryMargins.No. RoleState needs qualifying as Infragistics.WebUI.Shared.RoleState. BorderCollapse, AddNewRowVisible and AddNewRowView should lose their Shared prefix. One table-start string carries a stray quote before bandNo, which breaks the attribute markup. Other files still need a look for leftover old names.

A test should render a grid with default ReadOnly and check three things: the pager links call igtbl_pageGrid, the pager element carries igtbl_onPagerClick, and next, prev and named links are emitted. With LevelTwo and with PrintingFriendly, those methods should return empty strings, with no pager handlers. The header mousedown handlers and the onscroll and onresize wiring should follow the same split.